The division/unit value read from the scale's weight block comes back wrong. The code takes it from register 11, but in the 8-register block starting at 6 it lives at register 13. Readings and unit/division handling should come from the correct register.

The weight block is read as REG_DADOS_PESO = 6 with REG_DADOS_PESO_NUMREGS = 8, so it spans registers 6..13. In that block, status is at 6, gross weight at 7..8 and net weight at 9..10. REG_DIVISAO_UNIDADE currently points at 11, and the doc comment repeats that. The problem is that division/unit is actually at 13, the last register of the block. So whatever reads at offset 11 is picking up some other field and interpreting it as division and unit. I'm moving the constant to 13 and correcting the comment to match. The block size stays at 8, because 13 is still inside 6..13 and no extra read is needed.

Other code that uses REG_DIVISAO_UNIDADE probably indexes into the block buffer by subtracting REG_DADOS_PESO. I need to check those spots to make sure the offset now comes out to 7 and doesn't run past the 8-element buffer. A test should feed a known 8-register block and assert that division/unit is decoded from the last word.